When a new progress window is shown while an earlier one is still open, the old window does not close. It keeps waiting on a flag that the new call has just cleared. Any window from a previous show call should close as soon as a newer one starts, so stale progress dialogs do not linger on screen.

Right now the show method clears the static `operationCompleted`, stores a fresh thread in the static `t`, and starts it. Each window thread loops with Sleep and DoEvents until `operationCompleted` turns true, then fades out or closes depending on `CCommonSettings.DisableWindowsFading`. Clearing the flag first does stop an earlier HideProgress from ending the new window. The cost is that the old window's thread sees false again. That thread is now orphaned because `t` points elsewhere, and it keeps running. There is a single shared flag and no way to tell the threads apart.

I'll keep a static generation counter that is bumped on every show. Each thread records its own value in a [ThreadStatic] field, set inside the thread lambda so it lands on the new thread. The loop then also exits when its own value no longer matches the current one. A per-instance flag would not work here, because the loop sees only static state. A test should show twice in a row, then check that the first window closes without a HideProgress and that the second stays until one is called.